The menu scene builder leaves several problems in the generated menu. The debug cheat button is visible to players. The chest board and the side menu board each get a toggle button with the same generic name, so the two can't be told apart in the hierarchy or by lookups. The side menu's generated buttons are attached to the side board's root rather than to its button group, so hiding the group doesn't hide them. The menu should be fixed so the debug button is hidden, the two toggles have distinct names, and the side buttons live inside the group they belong to.

In the menu setup method, the side menu's buttons are created with Prefabs.Button using side.gameObject as the parent. The "goBtnGroup" object is then fetched only to call SetActive(false) on it. As a result the buttons sit beside the group instead of inside it. When SideMenuBoard later opens or closes the group, the buttons probably don't follow it, and they stay visible from the start. The fix is to fetch the group once into a local variable, parent every button to it, and deactivate it after the buttons exist. That order matters: fetching the group after building the buttons would leave nothing to parent them under, and deactivating it first is harmless but reads oddly.

Both ChestBoard and SideMenuBoard expose a UIButton under "btnMenu". I give them distinct names, "btn_chestMenu" and "btn_sideMenu", so anything that finds buttons by name can tell them apart. The rename happens after Scenes.Part, so the "btnMenu" field lookup still resolves first. I still need to check whether any code or asset searches for these objects by their old name.

The debug cheat button is reachable on menu through the "btn_debugCheat" field. I deactivate its gameObject right after the camera is wired up, so the button exists but is hidden. Deleting it could break references in MenuUIController, and hiding it avoids that.

A test should check three things. The side buttons' parent should be goBtnGroup and that group should be inactive. The two toggle buttons should carry their new names. The debug button should be inactive.